The test harness builds the start's world first and loads the plug-in afterwards, and the player is already standing in that world. A real start runs the other way: the plug-in loads first, the world follows, and then the game spawns the local player. Because of this, tests never see the plug-in react to the first spawn, and they move the player by hand. Tests should load in the real start order. They also need a way to let the first spawn happen inside the test's own frames.

Right now PluginWorld writes the config, captures the console, calls Program.BuildWorld, runs the optional setup, and only then calls Program.LoadPlugin. The plug-in therefore attaches to a world whose player already exists, so any hook on spawning or early world creation is skipped. Tests also fake the start position by writing to world.Player.transform.position in setup. I want the start order instead: Program.LoadPlugin first, then Program.BuildWorld, then setup, then Program.Spawn(World) so the game places the local player.

With this order, setup runs before the player exists. It becomes the place to choose the spawn point, which the other tests do by setting Game.instance.m_spawnPoint through Program.Ground, in place of moving the player. Anything that needs the player, such as giving it an item to carry, has to move after construction and use w.World.Player. Some tests need to watch the first spawn happen, so I add a third constructor that takes a bool spawn, and the two existing overloads forward true. This keeps every current caller working. The other option was to make the tests call Spawn themselves, but that would mean changing every test for the common case.

Callers and helpers need to follow. Ground setups that built zone prefabs and heightmaps by hand, and reset WorldGenerator, are dropped from those tests. Probably the start now provides ground itself, which I still need to confirm in Program. Tests should check that the plug-in has loaded before the world exists, that the player appears at the chosen spawn point, and that with spawn false no player exists until the test runs its own frames.